The picture box's context menu builds its photo and edit items only if the box is editable at construction. If ReadOnly is turned on later, those items still remain and still take a photo or modify the picture. A read-only box should never allow changes through the menu, whenever ReadOnly was set.

Right now the constructor reads Properties.ReadOnly once. When it is false, it adds the 拍照 item and the edit items. The comment already admits that changing ReadOnly afterwards leaves the menu as built. TakePhoto_Click then only checks that a TakePhoto handler exists before raising it. The ModifyPicture(sender, e) handler calls ModifyPicture() and then raises PhotoModified with no ReadOnly check. A form that sets ReadOnly after creating the control therefore ends up with working edit actions on a box that is meant to be read-only.

Rebuilding the menu whenever ReadOnly changes would mean hooking a property-change notification I would still need to locate. Guarding in the click handlers is simpler and catches every path. TakePhoto_Click should raise only when a handler exists and ReadOnly is false. ModifyPicture should return early when ReadOnly is true, so neither Paint nor PhotoModified happens. The items stay visible but do nothing, which is acceptable. I'll update the constructor comment to match.

Tests should set ReadOnly after construction and confirm that clicking the items raises neither TakePhoto nor PhotoModified. With ReadOnly still false, both should keep working.